The blocking YouTube wrappers (GetVideo, UpdateVideo, GetCategoryNames) hang when they are called from a thread whose synchronization context is busy, such as a UI thread. This can freeze a desktop app. These calls should return normally no matter which context they are called from. The same goes for the other client calls that wrap async work in a blocking API.

The blocking methods here probably run an async lambda through ExecuteWithExceptionHandlingAsync and then wait for the result. Inside the lambda, request.ExecuteAsync() is awaited without ConfigureAwait(false). The outer await on the helper is the same. So each continuation is posted back to the caller's SynchronizationContext. If that context is the thread now blocked waiting on the result, the continuation never runs and the call deadlocks. I add ConfigureAwait(false) both to the inner ExecuteAsync awaits and to the awaited helper call in the video, update and category methods.

Another approach would be to run the blocking call through Task.Run or to swap the context out around the wait. That only fixes the symptom at one entry point, and the async methods would still capture context for async callers who don't need it. ConfigureAwait on every library await is the usual fix, so I apply it the same way across the broadcast code and the revoke path as well. A test should run these calls on a thread whose context drops everything posted to it. The test should fail if the call doesn't return within a timeout. It should also still check the returned data, such as the category and tags on the video.